Deep links that open a product page directly (its calculator or colors sections) and FAQ category links need to work and be covered by the scan-link tests. A product page opened from a link can come before the home page has loaded the rating trigger, which makes counting the product view fail. Unknown product links should show a not-found alert and return the user to onboarding.

The deep-link test so far checks only the store locator and assistance links. The product and FAQ routes are not exercised. In the other file, AddProductSeenOccurrence increments notationTrigger.ProductDetailViewCount directly. notationTrigger is probably only filled once the home page runs IsNotationProcessActive, so a cold start straight into a product page would dereference null. The smallest fix is to lazily call IsNotationProcessActive when the trigger is null. I prefer that to forcing the home page to load first, because it keeps link handling independent of screen order.

The tests should pin several things. The calculator link for a known product id should land on ProductActivity showing "Colle Flex C2" and log the openScreen analytics event "Product calculator from scan". An FAQ link should open HelpCategoryPageActivity for "Produits" and list a known question. For the product id 00000000-0000-4000-8000-000000000000 on the colors route, the alert "This product could not be found." should appear. After dismissing it with "1", the last OnboardingActivity screen in the output should come after the last ProductActivity, which shows the app navigated back rather than staying on a broken product page.